The XML that `getXml` produces for a security resource is wrong. The element closes itself, so the child resources appear as siblings after it and not nested inside it. The name is also written unescaped, so a name containing quotes or angle brackets breaks the document. Consumers need properly nested, well-formed XML.

Right now `getXml` writes a self-closed element carrying the `options` tag name, the `name` attribute from `m_name`, and `effectivePrivilege`. When `children` is non-empty, it then appends `children.getXml("parent(Resources)")` after that element. The existing comment admits the children land beside the element, not inside it, so the parent/child hierarchy is lost. On top of that, `m_name` goes into a single-quoted attribute raw. An apostrophe, `<` or `&` in a resource name produces malformed XML.

My plan is to write an opening tag, append the children's XML when there are any, and always write a matching `</options>` close tag. That keeps one code path whether or not there are children. For an element with no children this gives an empty open/close pair, which is equivalent XML. I'll escape the name with `SecurityElement.Escape`. Overriding classes and callers that parse the output probably need a look, because the shape changes. Tests should parse the output, check that the children are nested, and round-trip a name containing an apostrophe.